In the scale setup code, the string returned by mahakScale.GetDllVersion() is kept in a variable called just `s`, in two separate places. It is then checked for an "MN" prefix and shown in label12. The one-letter name hides what the value is, which makes these branches harder to read and review. The variable should have a descriptive name. Behaviour must not change.

Two branches connect to the scale. Each one wires up the NewMahakScale event handlers and then stores GetDllVersion() in a local named `s`. It upper-cases the first two characters of `s` and compares them with "MN". On a match it puts `s` into label12.Text and makes label12 visible. Otherwise it goes into an else branch that, per the comment, closes the form. The name `s` tells the reader nothing. This matters more in the first branch, because its comment about version length and the catch block refers to "the library version", and the reader has to map that phrase onto `s` by hand. I'll rename it to `dllVersion` in both places. That name matches the method it comes from.

This is a pure rename inside each block, so there is nothing else to update. The comparison, the Substring(0, 2) call, and the label assignment stay exactly as they are. That includes the existing behaviour where a version shorter than two characters throws. I am not adding a helper to share the duplicated check, because that would change the structure, not just the names. The new name probably won't clash with other locals in these scopes, but I'll confirm that when I compile. Nothing new needs a test. At most, a quick check that label12 still shows the version.